The production screens (decision points, Bizerba lot queue, automatic palletising, raw material plan) each open a read-only list of query rows. They do this through a small list window of their own, declared in the production code. The program also has a general list window for this same job, used by other screens. The production lists should open in that shared window, so that all list screens look and behave alike and fixes land in one place. Titles, queries, parameters and the "Nuevo" step of the Bizerba queue must keep working as they do now.

Today the four production entry points build a FListaProduccion, a form declared at the bottom of this file in the StrProduccion namespace. It takes a title, a SQL string and a ParamArray of values, and fills a read-only DataGridView from ConsultaDT(_Sesion.Db, _sql, _valores). It has Actualizar, Nuevo and Cerrar buttons. Nuevo is only shown when the Friend Nuevo delegate is set, and a True result from it triggers a refill. WinPantallaEncoladoBizerba is the only caller that sets Nuevo. It prompts with an InputBox and returns False on an empty code. WinPantallaPaletizadoAutomatico passes Today and Today.AddDays(1) as @p0 and @p1.

The trouble is that this class is a near copy of the general list window now in StrTrazabilidad, FListaDatos. That window has the same constructor shape (titulo, sql, ParamArray valores) and the same Friend Nuevo As Func(Of Boolean). It also adds full-row selection, an info label, optional edit and delete through Tabla, filter boxes and a Preparar hook. Two copies will drift apart, and the production lists would miss anything added to the shared one. So I am dropping FListaProduccion entirely and constructing FListaDatos at all four call sites.

Because the constructor and the Nuevo field match, each call site only changes the type name. The SQL text, parameters, titles and the Using/Dispose handling stay as they are. I am not making a production subclass of FListaDatos. Nothing here needs Preparar or extra filters, and a subclass would just rebuild the duplicate I am removing. I am also not setting Tabla on these lists. They are meant to stay view-only, apart from the Bizerba Nuevo step.

Some behaviour I have to check rather than assume. In FListaDatos the Nuevo button calls NuevaFila. Its summary says Nuevo replaces the new-row step when given. I still need to confirm that a True return refills the grid, as the old handler did. I also need to confirm when BNuevo, BEditar and BBorrar are visible with Tabla left at "". They probably stay hidden, so the decision-point, palletising and plan lists should not gain working Editar or Borrar buttons. The new window keeps a protected Db field while the old code read _Sesion.Db directly. I need to see that Rellenar falls back to the session database when Db is not set. Otherwise the lists would query nothing.

FListaDatos lives in StrTrazabilidad, not StrProduccion. This file needs that namespace imported or the type qualified, unless a project-level import already covers it. I also need to search the project for other references to FListaProduccion, since it was Public. Any caller elsewhere must move to the shared window too, or the build breaks once the class is gone. The padre branch of WinPantallaPlanMateriaPrima, where the form is shown non-modally, should be checked as well. It must still work with the new type, for instance if it sets MdiParent.

A test should open each of the four screens and check two things: the same columns as before, and the palletising list limited to today's rows through the two date parameters. For the Bizerba queue, an empty InputBox should leave the grid untouched, and a real code should insert and then show the new row after the refresh. The lists without Tabla should offer no edit or delete.